The metadata viewer's two KLV tables, 0102 and 0601, are updated from background tasks on every metadata event. They are also cleared when the player changes, and the 0601 table is rewritten when the date-time format changes. Nothing coordinates these writers. Overlapping events, a player switch, or a format change during an update can therefore corrupt the tables, throw, or leave stale or missing rows such as the formatted time stamp. Each table should be updated consistently, with no interleaving between these paths, so the viewer shows a coherent snapshot per packet.

Right now each metadata handler starts a BackgroundTask.Run that loops over e.KLV and assigns _klv0102[key] or _klv0601[key]. For 0601, when the key is PrecisionTimeStamp and the value parses as a ulong, the handler also writes a derived FormattedTimeStamp row. The DateTimeFormat setter reads _klv0601[PrecisionTimeStamp] and rewrites FormattedTimeStamp. The player switch calls Clear on both collections, and that also empties each collection's key map. These paths can run at the same time on different threads. The collections keep a key map next to their items, so a concurrent indexer write and Clear can leave the map and the items out of step. Two overlapping 0601 events can also interleave their rows.

I want a dedicated lock object per table, _lock0102 and _lock0601, and I need to declare both as readonly fields. Two locks instead of one fits because the tables are independent. A 0102 burst should not hold up 0601 updates. Locking on the collections themselves is the obvious alternative, but it leaks the lock to anything else holding a reference, such as UI binding. A private object keeps it contained. I am also not swapping in a concurrent dictionary. The collections are probably observable and bound to the view, so their type stays, and I only serialize access to them.

The lock wraps the whole per-event loop, not each assignment. That way one packet's rows, including the derived formatted stamp, land together. In the format setter I put the whole SetProperty plus the reformat inside _lock0601. The read of PrecisionTimeStamp and the write of FormattedTimeStamp then cannot race with an event handler writing a newer stamp. Because SetProperty runs inside the lock, its property-changed notification fires under the lock. That is acceptable as long as no handler re-enters these tables from another thread while waiting on this one. I should check that. In the player switch I take each lock separately around its own Clear rather than nesting them, so there is no lock-ordering risk.

Edge cases remain. A background task queued before the switch can still run after Clear and repopulate a table with data from the old player. Locking orders the operations but does not discard stale events. The collections may raise change notifications from background threads, and I need to check whether they already marshal to the UI thread, because the lock does not address that. The millisecond conversion stays the same: ts / 1000 is integer division, so the last three microsecond digits drop.

A test should fire many 0601 and 0102 events concurrently, toggle DateTimeFormat, and switch players. It should then assert no exceptions, that each collection's key map matches its items, and that FormattedTimeStamp always matches the current PrecisionTimeStamp under the current format. A second test should confirm that Clear leaves both tables empty when no events follow.